When the server rejects a request and sends a Retry-After header (for example when throttling), the client drops that hint and the failure it raises gives callers no way to know how long to wait. The failure should carry the server's requested wait, so callers can back off correctly instead of retrying too soon.

Today, on a non-success status, ApiResponseReader builds an ApiRequestException from the resolved message, the status code and payload?.Code. It then notifies about expired authentication and throws. The response headers are never read, so any Retry-After the server sends is lost. I'm giving the exception a nullable init-only RetryAfter and setting it with an object initializer at the point of construction. That keeps the constructor signature unchanged for every other caller.

Retry-After comes in two forms. Delta seconds can be used directly. An HTTP date has to be turned into a wait relative to DateTimeOffset.UtcNow, and a date already in the past is clamped to zero rather than going negative. No header means null, which keeps "no hint" distinct from "retry now". Tests should cover these cases: a delta header, a future date, a past date giving zero, and an absent header giving null. They should also confirm the auth-expiry notification still receives the same exception.